The application misbehaves when it runs outside Windows, for example under Mono. Asking it to open the log folder fails outright because there is no explorer.exe. Sending a message to a running instance throws because the native pipe call cannot be loaded. Collecting logs builds the log path with a hard-coded backslash. Separately, a second launch that sends Activate to the running instance has no effect. The wanted outcome is that these paths degrade gracefully on non-Windows systems, and that an Activate message actually brings the running application forward.

Today the open-log-folder switch calls Process.Start("explorer.exe", UserLogsFolder) with nothing around it. Off Windows that start throws a Win32Exception. When that happens I fall back to Process.Start on the folder path itself, so the system's default handler can open it. Catching only Win32Exception keeps other failures visible. The Send log controller elsewhere gets the same guard around ShowInExplorer, where a failure is logged as a warning and is not fatal. The log-collection loop builds its path as BaseFolder + "\\" + LOG_FOLDER. I replace that with ApplicationPaths.UserLogsFolder, which the open-folder switch already uses. This probably fixes the separator too, but I still need to check that UserLogsFolder resolves to the same directory as the old concatenation.

SendMessage calls NativeFunctions.CreateFile to reach the pipe. When the Windows library is missing, the P/Invoke throws DllNotFoundException. The existing comment already says a missing pipe means the message is dropped quietly. I treat the missing DLL the same way and return early, rather than adding a platform check up front, because the exception is exactly the signal that no pipe exists. The later handle.ToInt32() check and the rest of the method remain in place for the Windows case.

In the message loop, the Activate case currently does nothing and only carries a comment. I route it to applicationController.Activate(), next to the existing Quit call. I need to confirm that Activate exists on the controller and is safe to call from that loop's thread. Tests should show that SendMessage returns without throwing when the DLL is absent, that log collection reads from UserLogsFolder, and that receiving Activate calls the controller's Activate.